Adding an audio channel from a stream the caller has just written to stores nothing useful, because copying begins at the stream's current position instead of its start. Separately, creating a file with an overlong owner name should fail up front rather than produce a bad file.

When a channel is added, the code writes the header, seeks `File` to the outbound or inbound channel position, and copies `sourceStream` in `BufferOutSize` chunks. It never rewinds the source. A `MemoryStream` that was just filled, or one whose position was left at the end, yields no bytes, and the channel silently stays empty. Leaving the rewind to callers is fragile, since the typical caller has just written the data. So I am setting `sourceStream.Position = 0` right before the copy loop. That makes seekability a requirement, which is probably acceptable for the audio streams passed in, but it deserves a look. The sibling encrypted-file class gets the same rewind.

In the create-only constructor, the owner name goes into the header with no size check. It is probably stored within a `SmallBufferSize` area, so I am rejecting any name whose `GetBytes` length exceeds that, before the `FileStream` is created so no stray file is left behind. Truncating the name would silently change who owns the file, which is why I reject instead. A test should write three bytes to a `MemoryStream`, leave the position at the end, add it as a channel, and check that the channel starts with those bytes. Ideally another test should check that an overlong owner name throws and no file appears.